Importing a purchase requisition from an Excel sheet breaks when a product name cell holds a number, such as a part code typed as digits, instead of text. Such rows should import like any other, with the number used as the product name, while rows with an empty name are still skipped.

The detail loop decides whether a row is an item by reading `StringCellValue` of cell index 2 in row `i + 4` and checking that it is not empty. NPOI probably throws when `StringCellValue` is read on a numeric cell, so a numeric name stops the import before the item is built. The inner code already expects numbers: `ProdName` is set from `NumericCellValue.ToString()` when `CellType == 0`. Only the guard is wrong.

I'll short-circuit the guard so a numeric cell passes without its string value being read. Text cells and empty cells behave as before. I use the literal `0` to match the `ProdName` line next to it, though `CellType.Numeric` would read better. Boolean or formula cells are probably still unhandled and need a look. The purchase requisition bill view model has the same guard and gets the same fix. A test should cover a sheet with a numeric name, a text name and an empty row. It should check that the number comes through as the name string, that the empty row is skipped and that order and `SumAmount` are unchanged.